The V8 plugin API layer no longer builds against the current server services. Several server members it calls have been renamed or now take different arguments. Some type names are now ambiguous between the API and server namespaces. A few callback shapes have changed as well. Plugins built against the V8 API must keep working on this server without changes on their side. That covers registering payment systems, courier, address-search and device providers, deleting orders and cancelling reserves, and splitting orders between cash registers. The adapter therefore has to compile again and behave as it does today.

The adapter translates V8 plugin calls into server service calls. Much of it now fails to compile against the current services. Some cases are plain ambiguity. DeviceException, ICashRegister and IPaymentType each exist in both the API alias namespace and the server namespace. The fix for these is to fully qualify them: the API's IxteMex.Api.Exceptions.DeviceException, and the server's ICashRegister and IPaymentType. The error text passed to DeviceException stays the same. For the delivery-order refusal I point nameof at IOperationService.CancelNewDelivery instead of OperationService. nameof yields only the member name, so the message callers see is unchanged.

Other cases are real API drift. The payment system entity is now matched on Name rather than Key when I look for an existing one under the requested key. The rule stays as it is: an external match is reused and a non-external one blocks registration. The address-search provider now expects its long tuple with the tail values grouped into a nested tuple. I keep Key, Value, FlatNumber, Street, Latitude, Longitude and City flat. Region, district, locality and area names go inside the nested part, together with the two null strings and the null int. The device factory constraint moves from the RemotableDeviceFactory class to the IRemotableDeviceFactory interface. FactoryCode and Description are still read from it. GetMixGroups now needs explicit type arguments, IRootOrderItem and ICookingOrderItem. The projector's CreateFrom now takes the order's taxes as well as prices and discounts.

The courier chooser stub needs care. NotAvailable is no longer how the dialog result is built. I construct it as Closed with a null string. That reads as "the user closed the chooser with nothing selected," which is probably the nearest match, but callers that handled NotAvailable specially still need a look.

In order deletion, PluginPermissionChecker no longer offers a plugin-format exception factory. I pass a lambda that produces PermissionDeniedException from the message, so permission failures still surface in the plugin-facing form. DeleteOrder has gained a trailing boolean, and I pass true. I still need to confirm what that flag means and that true matches today's deletion semantics. For reserve cancellation, UpdateReserveModificationInfo is now a static on EditSessionWriter taking the builder and the user. It is still called before the save, under the same locks.

The riskiest spot is the order split. Today each resulting order is saved with _SaveSilently against the locked objects while the lock is still held. That member is gone. The payment info objects are now disposable and expose an OrderBuilder, so I dispose each one and return OrderBuilder.ToBaseOrder() lazily. I have to verify that disposal persists the order. If it does not, the split orders would never be stored. I also need to check that reading the builder after Dispose is valid, and that the existing comment about not touching storage after the lock is released still holds. Enumeration happens after the using block ends, so ToBaseOrder must not need the lock. The early returns for waiter stations and orders with no included items are unaffected. So is the CashRegisterOperationException mapping.

Sibling files need the same kind of treatment: qualified aliases, renamed enum members and tuple fields, and the new SmsSendingService path. Tests should pin several things. A split order's returned orders must be readable after the method returns and must be present in storage. Deleting a delivery order must still throw EntityUsingException naming CancelNewDelivery. Registering an external payment system must find an existing one by name and refuse a non-external one. The address mapping must keep every field in its place. A permission failure during deletion must raise PermissionDeniedException.